In the ProtoSerializer Read methods for MiniGameData, GlobalSettingsData and SecurityData, the local that holds each value from ReadFieldHeader is named `num`. That name says nothing about what the value is, so the field-dispatch switch is harder to read and maintain. The variable should be named for what it holds, and serialization behaviour must stay exactly the same.

Each of these Read methods loops while `source.ReadFieldHeader()` returns a value greater than zero and switches on that value to pick the field case, such as case 1 or case 2. The local is called `num`. The name hides the fact that the value is the field header, and a reader has to trace it back to the call to see that. I want to rename it to `header` in all three methods: the declaration, the assignment in the while condition, and the switch expression. The loop condition, the `> 0` test and every case body stay as they are, so the behaviour does not change. A related serializer elsewhere is getting the same treatment, with `value2` becoming `axisScale` in the scale write loop.

This should be a pure rename and not a wider rewrite of the loops, so it stays easy to review. The new name must not clash with any other local in these methods. The rest of the file probably has more Read methods that still use `num`, and those need a look so the naming stays consistent. Existing round-trip serialization tests for these types should still pass unchanged, and that is what confirms nothing moved.